On the config screen, the Water filter buttons for the pet list and the card list do not leave only Water entries showing. After clicking ConfigPet/Water and ConfigCard/Water, the lists still include pets and cards of other elements, such as Fire or Physics. Each list should then show only Water pets and Water cards, so that players can narrow the lists by element.

The test fixture sets up pet 101 (Fire) and cards 1 (Physics) and 11 (Fire). I add a Water pet, 111, and a Water card, 21, to the avatar. Then I click both Water buttons, wait half a second, and dump the UI. The Water filters probably need wiring or fixing in the config panel code elsewhere. That part still needs a look, including whether the pet and card filters share one path or have separate handlers. Whichever it is, the fix belongs in the filtering itself, not in the test.

The test should pin the full ordered set of visible entries, not just check that the Water items appear. So it takes the output from "ConfigPet : panel" onward and regex-matches list item lines. These are the ones named o1 followed by two digits, or card followed by a number, after the yl6qm5s5 prefix. It then asserts the result is exactly o111 then card21. That catches leftover Fire or Physics entries and duplicates, and it fixes the order, pets before cards. The test file needs System.Text.RegularExpressions for the match.